The lookup for the text of GamePlay's description dialog is written out twice. Program has its own Dialog() helper, and GameTest has its own DialogText property, and both dig through GPHelperMethodsScript.Instance.desDialog the same way. If the dialog's hierarchy changes, both copies have to be fixed by hand. The lookup should live in one shared place that both the program and the tests read from.

Right now Program.Dialog() and GameTest.DialogText are the same expression. Each takes GPHelperMethodsScript.Instance.desDialog, calls GetComponentsInChildren<TextMeshProUGUI>(true), and takes the first element. Program reads the text three times: once after the reload, and twice while PlayLevel waits for the description to type out. Because the two copies are identical, they can drift apart quietly if only one is ever changed. Scenes is already a shared static helper that both sides can reach, so a DialogText property there is the natural home.

Once that exists, I delete Program's private Dialog() method and have its three call sites read Scenes.DialogText.text. Program no longer needs the TMPro using, though Scenes now does, so I should check that it imports TMPro. In GameTest I keep the protected DialogText property so existing tests compile unchanged, and I make it forward to Scenes.DialogText. The lookup stays exactly as it was, with inactive children included and index 0, so nothing should change at runtime. The existing checks on the typed description text are enough to confirm that.